The app is being moved to run on Linux, but frmMain still pulls in the Windows-only winmm.dll MCI entry point, and opening cal.txt assumes Windows file associations. The form should build and run on a Linux desktop without Windows-only native dependencies.

Right now frmMain is a partial class spread over several files, and two of those partials each declare mciSendString as the ANSI alias mciSendStringA from winmm.dll. One copy sits in the declarations region with a doc comment about ANSI marshalling and the zero-means-success return. The other is a one-line declare at the top of a second file. winmm.dll does not exist on Linux, so I drop both declarations. A duplicate left in either partial would keep the dependency alive, and once one copy is gone any caller still needs to find a symbol. Before deleting, I need to search the whole project for callers of mciSendString and replace or remove them. Otherwise the build breaks.

In the other partial, Process.Start(AppPath & "\cal.txt") relies on Windows shell association and a backslash separator. I switch it to launching xdg-open, building the path with IO.Path.Combine and wrapping it in quotes so a path containing spaces survives. The existing comment about Process.Start not waiting still holds, so CalRefresh may run while cal.txt is still open. To test, build on Linux, confirm nothing still resolves winmm, and check that cal.txt opens in the default editor even when AppPath contains spaces.